The income statement's department sales figures include stock transfers out. Those are movements between locations, not sales, so they inflate each department's sales, cost, credit and balance. The department sales lines should count only real sales activity so the report reflects true revenue and profit.

The department sales part of the income statement queries vw_Sales for rows whose EnteredOn falls in the range from.Date inclusive to end exclusive. It groups them by DepartmentId and sums Net, TotalCost and Profit into Sales, Cost, Credit and Balance. The view probably carries every stock movement type with a TypeId. Nothing filters on it, so transfer-out rows are summed as if they were sales. I'll exclude them with a TypeId <> condition. The value is passed as a third query parameter cast from StockTypes.TransferOut, rather than a literal number in the SQL string, so the enum stays the single source of truth.

Excluding only TransferOut is deliberate. I'm not switching to an allow-list of sale types, because I'm not certain what other types the view holds. That still needs a look: a matching transfer-in, or any other non-sale type, might also belong out. If every row for a department is a transfer, the department now disappears from the list, and ROW_NUMBER renumbers the Ids. A test should put a sale and a transfer-out in the same department and period, and assert that only the sale's figures appear.